Reopening the friends panel while it is already loaded stacks up duplicate event handlers. Each reopen makes friend online/offline, add/remove, nearby, AP and level notifications fire the panel's handlers one extra time. That causes repeated UI updates that get worse the more often the panel is opened. Each handler should stay attached exactly once until the panel is destroyed.

Open reuses an existing FriendsPanel scene when it finds one, and every call runs OnOpen. When m_isLoad is true, OnOpen subscribes OnFriendOnOffLine to the friend offline and online slots. It subscribes OnAdd, OnRemove, OnNearbyChanged, OnAPChange and OnLvChange to the FriendsManager singleton's delegates. Those handlers are only removed in OnPreDestroy, so a reused panel picks up another copy of each on every open. A single friend coming online then runs OnFriendOnOffLine once per open.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first open behaves as before, and later opens end up with exactly one copy. I considered moving subscription to a one-time init or tracking a flag. But that would add state to keep in sync with OnPreDestroy, while the remove-then-add pattern keeps OnOpen self-contained. The doc comment on Open claims handlers pile up, so it needs rewording to say each is held once. OnPreDestroy can stay as it is. A test should open the panel twice, raise each friend signal and manager event once, and check that each handler runs once. It should also check that after OnPreDestroy none of them run.